The main window's view model compares TabSelectedIndex to bare numbers (0, 2, 4) to tell which tab is showing. That makes the faders, fixtures and LED-mapping logic hard to read and easy to break if tabs are reordered. Tab checks should say which tab they mean.

Today ChangeFadersForAttributesViewModel refreshes faders only when TabSelectedIndex == 0, and the MainAreaVisibility.Decide call passes onMain as TabSelectedIndex == 0. The same 0 also appears in CanChangeFadersForAttributes, and ToggleShowPatch, the select-all filter and HandleEscape use 2 and 4. Each literal only means something by way of a comment, and a reordered tab strip would silently break all of them. I'll compare against (int)TabsType.Faders, .Fixtures and .LedMapping, and reword the comments to name tabs rather than indices. I'm keeping TabSelectedIndex an int, because it probably binds to the tab control's selected index, and changing its type would ripple into bindings.

Behaviour must stay identical. That only holds if the enum's values match the current positions: Faders = 0, Fixtures = 2, LedMapping = 4. I need to confirm that against the enum and the XAML tab order. Tests should pin that faders refresh only on the faders tab. They should also check that ToggleShowPatch switches between the fixtures and faders tabs and clears the node filter. Finally, escape on the LED mapping tab should clear the LED mapping selection.